When one user sorts the grid in the material master popup, every other user of that popup sees the same sort. The same thing happens on the other grid pages. Sorting should belong to each user's own page, so that one person's clicks do not reorder or flip someone else's grid.

Today LastSortColumn and LastSortDirection are private static fields on PopupMaterialMaster. grdMain_Sorting writes them through the class name. Because they are static, one value lives in the application domain and every request and user shares it. The direction toggle between " DESC" and " ASC" therefore flips for everyone, and another user's click can turn my next sort into ascending. The fix is to make the state per page instance and keep it across postbacks. I'll turn both fields into instance properties backed by ViewState. Session state would still mix up two popups open in the same session, so view state fits a grid that posts back to itself.

The handler has to use the instance properties instead of PopupMaterialMaster.LastSortColumn. Anything else in the file that reads the statics also needs a look, probably BindGrid and any header-clickable call. On the first load ViewState returns null, which the comparison already treats as "not DESC". So the first click still gives DESC and the toggle behaves as it does now. The other pages carry the same pattern and need the same conversion. A test should show that two separate page sessions each begin at DESC on the first click, and that one user's clicks leave the other's direction unchanged.